The known TrueType/OpenType table tags should be usable directly as plain numeric constants. Each table class, including the post table, should keep reporting the same numeric tag. That includes both its `TableTag` and the tag it hands to file-backed table data.

Today the post table gets its tag from `KnownTableTag.post.Value`. It does this in two places: the `TableTag` override, and the `TrueTypeOpenFontFileTableData` it builds for versions 0x00020000, 0x00025000 and 0x00040000. The shape of `KnownTableTag` is being reworked, probably into an enum with a `uint` underlying type. After that, the `.Value` member access no longer compiles, and the tag has to be read with an explicit `(uint)` cast. I prefer the cast over a helper or an extension property that brings back `.Value`. The cast is direct, and it adds nothing that only exists for compatibility.

The same rewrite is needed everywhere `.Value` is read. That covers OS2, vhea, prep, and vmtx, including the dependency tags vmtx yields. It probably also covers other files that I still need to check. The numeric value of each tag must stay exactly the same, so a test should pin `TableTag` for post, and the tag passed to the file data, against the expected four-byte values.